Permission checks in PermissionTools handle missing permission entries badly. If a role has general permissions (the ObjectId -1 entry) but no entry for a specific object, the action is denied even though the general permissions should allow it. Listing the permitted actions for an object throws when either the general or the object-specific entry is absent. Missing entries should count as "no extra permissions", so that general permissions always apply and neither path fails.

Both methods look up the ObjectId -1 entry and the entry for objectId, using FirstOrDefault with a null-conditional GetValidActions, so either result can be null. In the permission check, `currentPermissions?.Concat(generalPermissions)` yields null when the object entry is missing, and IsPermittedToAction then denies regardless of the general permissions. When only the general entry is missing, Concat receives a null argument and throws ArgumentNullException. The method that returns the permitted actions calls `generalPermissions.Concat(currentPermissions)` directly, so a null on either side throws ArgumentNullException.

I want to treat a null list as empty rather than add null branches in each method. Substituting `Enumerable.Empty<RoleActionType.RoleAction>()` on both sides of each Concat keeps the existing Distinct and union semantics and removes every null path. Tests should cover four cases for both methods: only general entries, which should be permitted and returned; only object entries; neither entry, which should be denied and return an empty array; and both entries with overlapping actions, where the result should contain no duplicates. I should still check how IsPermittedToAction handles an empty sequence.